The bulk add on our observable collection enumerates its input twice: once to store the items and once to build the Add notification. A one-shot or non-repeatable sequence can make subscribers see different items than were stored, or none. The notification must always match what was actually added.

Right now the method records startIndex as Count, loops over the enumerable adding each item to Items, and then builds the NotifyCollectionChangedEventArgs from a fresh new List<T>(enumerable). A comment even warns that the input must yield the same items on both passes. That assumption fails for lazy LINQ queries with side effects, generators, and streams. With those, the event's item list can differ from what landed in Items, or it can be empty after a single-use source is used up. Listeners that trust the Add event's items and index then drift out of sync with the collection.

I'll materialize the input once into a list, add from that list, and pass the same list to the event. Keeping the enumerate-twice approach and only documenting the requirement just hands the hazard to callers. Adding inside the copy loop would also work but is no simpler. The PropertyChanged notifications for Count and "Item[]" stay as they are. A test should pass a single-use or side-effecting sequence and assert that the event's NewItems equal the stored items and that NewStartingIndex equals the old Count.